Simplifying formatting and applying paragraph-level formatting (size and style) sometimes treat the wrong extent as the user's selection. The selection end these features use should match the text that is actually selected, so formatting hits the intended paragraphs and the selection comes back intact.

Both `simplifyFormatting` and `formatParagraphs` read `TextControl1.SelectionStart` and then take the selection length from `TextControl1.SelectionLength`. `formatParagraphs` adds that length to the start to get `selEnd`, then searches `TextControl1.Text` for line feeds to find paragraph bounds. `simplifyFormatting` saves the start and length before `SelectAll`, probably so it can select the same range again afterwards. If `SelectionLength` on this control does not agree with the selected characters as they appear in `Text`, the paragraph search runs over the wrong range and the saved selection is wrong. That could happen with line-break handling, or it could be a property this control does not support well; I still need to check which. Measuring `SelectedText.Length` ties the length to the same characters that `Text` holds.

I am not adding any offset arithmetic. I am only changing where the length comes from, in both methods, so they behave the same way. Other places in the project that read `SelectionLength` on this control still need a look. Tests should select text that crosses one or more line breaks and check that `formatParagraphs` formats exactly the paragraphs covered. They should also check that `simplifyFormatting` leaves the same selection start and length afterwards. An empty selection should still give `selEnd` equal to `selStart`.